On the Workgroups window, if a user holds only one right on the selected workgroup, that right cannot be removed. After the right is added it shows as the single row in the users grid, but the Remove button stays disabled. Clicking the row does not enable it, because the row is already the current one. The administrator is left with a right that the window cannot revoke. Clicking a right's row should always make Remove available, even when it is the only row. The scenario needs an automated test that clicks the grid the way a user does.

The existing workgroup test removes a right by setting `fr.dgUsers.Rows(0).Selected = True` and then clicking `btRemove`. That sets selection directly and skips the user's path. In the real window, after `btAdd` grants Ann Lee a right on Sales, `dgUsers` lists a single row and `btRemove` is disabled. That row is already the current row, so a mouse click on it enters no new row. Whatever enables Remove on row entry never runs, so the button stays off. The form's handling of that click probably needs to change so a click on a cell of the current row also enables Remove. I still have to check exactly which grid event the form listens to today.

To test this I need a real click, not a programmatic selection. Setting `Selected` or `CurrentCell` does not reproduce the bug, because those go through different code paths than a mouse press on the current row. I'll add a driver helper next to the other `AdminDriver` routines, `subClickCell`. It computes the cell's display rectangle with `GetCellDisplayRectangle` and builds a left-button `MouseEventArgs` at the centre of that rectangle. It then invokes the grid's protected `OnMouseDown` and `OnMouseUp` through reflection. Like the other helpers, it runs inside `subOnForm`, so everything happens on the form's thread. The cell has to be displayed, or the rectangle is empty. With a single row in view, that holds here.

The click may begin a cell edit, so there is a second point to handle. When the user then presses Remove, the focus leaves the grid and the edit ends. The test imitates that by focusing `btRemove` before `subClick`, so the removal does not run while an edit is still open. A comment in the test will explain this, since the extra focus call would otherwise look odd.

The test first deletes every SectionID 2 permission, so Ann Lee's right is the only one and its row is necessarily the current one. It then opens the Workgroups window, waits for Sales to be listed, selects it, and adds Ann Lee. It waits for the database row and for one grid row. From there it should pin down three things: `btRemove` is disabled before the click, it becomes enabled after clicking cell (0, 0), and after Remove no SectionID 2 rows remain. It ends with `subCloseWithSecurityUpdate`, as the neighbouring test does.